Concurrent increments on a cached record sometimes go missing. The integer and decimal increment operations run one at a time, but a read that reloads an app's cache list partway through an increment can cause the increment to be lost. It may be applied to a list that has already been replaced, or the stored cache may be written from a fresh list that never received the new value. Every increment that reports success should appear in both the in-memory record and the stored cache, even when reads of the same app happen at the same time.

Both increment methods take `Monitor.Enter(eeCACHE)`, call `CheckCache(app, mem)` to get an index, and then look up `eeCACHE.cache[app]` again at each step. They use it to check the key, parse the row, write the new data and modify time, and pass it to `WriteStoredCache`. The lock stops two increments from interleaving. It probably does not cover the read path, though, and a read can replace the list stored under `eeCACHE.cache[app]`. Each fresh lookup can then return a different list object from the one the index and key were resolved against. The new value may be written into one list while another list is persisted, or it may land on an object that is no longer in the cache. Either way, the increment is silently lost.

My fix is to resolve the list once, right after `CheckCache`, keep it in a local, and use that local for the key check, the parse, the update and the `WriteStoredCache` call. Everything the increment touches then belongs to one consistent list, and that list is what gets written out. I could instead make every reader take the same monitor. That would mean changing other code paths, and it would serialise reads behind writes. It would also still leave this method fragile against any later reload that skips the lock. Holding my own reference keeps the fix inside the two methods and matches how they already do all their work under one lock.

The local is assigned before the `index >= 0` check, so `eeCACHE.cache[app]` is now read even when `CheckCache` returns a negative index. Before, that lookup only happened inside the branch. I still need to confirm that `CheckCache` always leaves an entry for `app`. If it does not, the lookup throws inside the `try`, and I need to check that the `catch` turns this into a false result rather than an unexpected exception. The key still comes from `eeCACHE.indexes`, which a reload may rebuild. The existing `ContainsKey` test against the captured list's `datas` guards against a key that does not fit that list. If a reload happens after my increment, it will read whatever was just persisted, which is why writing the captured list matters.

The integer and decimal versions have the same structure and the same flaw, so I change both in the same way. I also update the comment above the lock so it explains why the method works on its own copy. Overflow wrapping in the integer version and the cast failures on missing or non-numeric fields stay exactly as they are.

A test should run many increments on one field, for both the integer and the decimal method, while other threads keep reading the same app to force reloads. The final in-memory value should equal the starting value plus the sum of all increments that returned true. The value in the stored cache after reload should match it. A second test should show that an increment on a record that is not present still returns false without throwing.